LiteState exposes more than it should. Outside code can construct states directly and reassign their enter and update callbacks, which bypasses LiteSM. It also stores a Name that duplicates the dictionary key. States should be created and wired only through LiteSM.Add, and that redundant state should go away.

Today LiteState has a public constructor taking the performer, a name, and the two callbacks. Its public onEnter and onUpdate fields can be overwritten by anyone. LiteSM.Add already keys mStates by name, so the Name property is a second copy of information the machine owns. Nothing in this file reads it. Other code in the project might, so I still need to search before dropping it.

I am making the constructor and the callback fields internal instead of wrapping the fields in properties. LiteSM lives in the same namespace and probably the same assembly, so it keeps full access while external callers lose it. Performer stays public with a private setter. Removing Name changes the constructor signature, so the one call site in Add needs updating. A test should check that adding a state by name still works, with enter and update firing as before.